The level-completed results screen works, but its code is hard to read and easy to misread. Variables holding a 0-to-1 progress value have names that suggest a time or a count. One name is misspelled. A local string is named after a Unity type. The moves counter loop builds a time value it never uses. Some calls carry needless casts, long argument lists or throwaway temporaries. I want the code tidied so its intent is clear, with exactly the same on-screen behaviour: the same title text, time limit, animated time and move counts, and objective icons.

The results form starts the `DoTheMagic` coroutine when it is enabled, then sets the title from a localized "levelcompleted" string and the player's level. The coroutine shows the time limit as minutes and seconds, then counts up the play time and the move count. Each count is driven by a fraction that grows by `Time.deltaTime * Turbo` and is clamped to 1. `CheckObjective` maps an objective's sprite name to the icon to show and passes it to the objective slot. All of this behaves correctly. The problem is only how it reads.

The names mislead. `LevelTime` sounds like a duration in seconds, but it is the progress fraction multiplied into `TimePlaying`. `LevelMoviments` is misspelled and is also a fraction, not a count. In `CheckObjective` a string local is called `Sprite`, which shadows Unity's `Sprite` type inside that method. I will rename these to `timeFraction`, `movesFraction` and `spriteName` so each name says what it holds.

The moves loop has a worse problem. It builds a `TimeSpan` from `TimePlaying * LevelTime` on every frame and never uses it. It reads the time loop's fraction rather than its own, which makes a reader think the two loops are linked. By the time that loop runs, the time fraction is already 1, and building the value has no side effect. Deleting the line changes nothing on screen and removes the false link. I considered pointing it at the moves fraction instead, but nothing consumes it, so keeping any version would only preserve the noise.

The smaller cleanups are about call shape. Casting the literal `0.5f` to float in the `StartCoroutine` call does nothing. The player's level converts implicitly to float for `SetText`, so the explicit cast can go. The timed branch copies `lbTimeLimit` and the format string into locals before a single use, so I will assign `lbTimeLimit.text` directly with the same "{0}:{1:00}" format. For `GetTranslation("levelcompleted")`, I want to drop the long list of trailing arguments (`true, 0, true, false, null, null`). That is only equivalent if those values match the method's defaults. Before relying on the one-argument form, I still need to check the localization manager's signature. The "NA" lookup in the `DoTheMagic` coroutine already uses the short form, which suggests the defaults fit, but that is not proof.

Edge cases are few, because the arithmetic stays the same. Both fractions keep the same clamp, so the final frame still shows the full play time and the exact move count. The time display still truncates seconds before formatting, so 95.7 s still shows "1:35". The timed limit still shows 125 as "2:05". The objective mapping keeps the same three special names and the same fallback to the current sprite name. These renames are local to the file, so no other code needs to change.

A test, or a careful manual pass, should pin down what the player sees. The title should read the same for a given level. A timed level should show its limit as minutes and zero-padded seconds, and a non-timed level should show the "NA" translation. The time count should end on the truncated full play time, and the move count should end on exactly `Statistics.Movements`. Gold, butterfly and gem objectives should still show their substitute icons, and other objectives their own sprite names.